In the calendar's month view, some of the leading or trailing days from the neighbouring months show no jobs even though jobs exist on them. Every one of the 42 visible days should show its jobs, whichever weekday the month starts on and however long the month is.

For month view, the load range is currently fixed at seven days before the 1st through seven days after the first of the next month. But the 42-cell grid built in RebuildCalendarStructures starts on the Monday on or before the 1st, so the range does not match it. When a month begins on a Monday, the grid has no leading days and up to two weeks of trailing days. A 28-day February starting on a Monday is the worst case, and its second trailing week has no data. In other months the fixed window fetches leading days that are never displayed.

I will compute the range from the grid rule itself. The offset is ((int)DayOfWeek + 6) % 7, which maps Monday to 0 and Sunday to 6. rangeStart is the 1st minus that offset, and rangeEnd is rangeStart plus 41 days. rangeEnd now lands at midnight of the 42nd day, so I still need to check whether the job query treats rangeEnd as inclusive and covers that whole day. Tests should cover a month starting on a Monday, one starting on a Sunday, and a 28-day February. Each should assert that the range matches the first and last grid cells.